When a cell is dragged far enough to pick a drop target and then brought back near where it started, it still counts as a drop on the earlier target. Moving a cell back to its start should cancel the drop, the same as a simple tap does.

During a drag the cell follows PlaneCast() minus the grab offset. While it stays within 1.2 units of startPos, the code returns early and picks no target. The trouble is that target is only cleared further down, just before the loop that searches for the closest cell inside the snap radius. That early return skips the reset. So if an earlier frame chose a target and the player drags back inside the 1.2-unit zone, target keeps that stale cell. The release probably acts on it.

I'm moving the target = null reset up to just after the position update, ahead of the distance check. Every drag frame then starts with no target, whichever branch it takes. Clearing it a second time inside the early-return branch would also work, but it duplicates the reset. The search loop still sets target only when a cell falls within closestDist, so nothing changes past the threshold. I'm updating the comment to cover a drag that comes back to its start. A test should drag past a target, return within 1.2 units, release, and expect no drop.